In the software-upgrade check handler, the result of API_OTHER_SoftUpgrade sits in a variable called `_r0`. The name says nothing about what it holds and looks like a field. The local should get a descriptive name so the handler reads clearly. Behaviour must not change.

Today the handler awaits `_httpClientExtension.API_OTHER_SoftUpgrade()` and stores the result in `_r0`. Any code other than 200 shows `_r0.Message!` as a warning toast and returns. A null `Data` shows the "当前已是最新版本！" success toast. Otherwise `_softUpdateModal!.ShowModal(_r0.Data)` runs. The leading underscore makes it look like a field, and "r0" carries no meaning. I am renaming it to `response` and updating all four uses. The same tidy-up is going into neighbouring pages (`base_result` becomes `result`, plus similar renames), so the handlers read consistently.

This is a rename inside one method, with no other edits. The null-forgiving `Message!`, the toast arguments and the modal call all stay exactly as they are. I should check that no other local in that method already uses the name `response`, which would cause a conflict. No new test is needed. The existing behaviour covers it: a non-200 warning toast, the latest-version toast on null data, and the modal opening when data is present. The build compiling is the main check.